The value-change handlers on the toggle and slider input wrappers call their parameter `arg0`. That placeholder says nothing about what the value is, which makes these small callbacks harder to read and review. Give the parameter a descriptive name so it is clear that it carries the control's new value. Behaviour must stay exactly the same.

Each wrapper subscribes a private OnValueChanged method to `native.onValueChanged`. The handler takes a bool in the first wrapper and a float in the other two, and it forwards the value as `NewValue` in an `InputEvent.Args` whose `Target` is the wrapper itself. All three name the parameter `arg0`. That name is unclear, and at the call site `NewValue = arg0` forces the reader to work out what arg0 means. Since the field it feeds is called NewValue, naming the parameter `newValue` makes the assignment read naturally and matches the existing comment about the control's own value.

This is a pure rename of a method parameter. The parameter types stay the same, so the delegate signatures still match what `AddListener` expects, and the subscriptions need no change. Only code inside the same class can refer to a parameter name on a private method, through a named argument, so no callers outside the class are affected. I'll apply the same rename to all three handlers so they stay consistent. No new test is needed. The existing behaviour, where OnChanged fires with the forwarded value for both user and code changes, should simply keep passing.